A DistributableString that contains non-ASCII characters arrives corrupted on the other side, because any character above one byte gets truncated. For example, "custom Ω" does not round-trip intact. Strings need to sync with every character exactly as it was sent, so text in any language can be distributed.

Right now the writer sends the character count and then casts each char to a byte. That throws away the high byte of any UTF-16 code unit above 0xFF. The reader does the mirror image: ReadByte, then cast to char. So Ω (U+03A9) comes back as a different character. The simplest fix is to write each char as a ushort and read it back with ReadUInt16. That keeps the length prefix as a character count and preserves every UTF-16 code unit exactly, surrogate pairs included, since each half travels independently. Encoding to UTF-8 would be more compact, but then the prefix would have to become a byte count and the array logic would need rework. I'm not doing that here.

The length sanity check has to change with the payload size. It currently allows size up to the remaining bits divided by 8. With two bytes per char, the limit becomes the remaining bits divided by 16, otherwise an oversized count slips through. The sender and receiver have to be updated together, since the wire format changes. A test should round-trip a string with a non-Latin-1 character such as "custom \u03a9" and assert it compares equal afterwards.